Two places in the log file housekeeping code use placeholder local names. One is `text`, for the remote path built from platform, login and file name. The other is `num`, for the total size of the log files. These names make the code harder to follow and review. They should be renamed to say what each value holds, with no change in behaviour. This matches similar naming cleanup going on elsewhere in the codebase.

Inside the loop over `Logger.ReadLogFiles()`, a string is built from `Application.platform`, the network manager's `DrasarioLogin`, and `Path.GetFileName` of each key. It is stored in `text`, which is never read afterward. The size check stores `Logger.ComputeLogFilesSize()` in `num`. That value is then compared against `MAX_LOG_FILE_SIZE_IN_BYTES` and divided by 1024 for the kilobyte log message. I'm renaming them to `remoteLogFilePath` and `logFilesSize` so the intent is readable. I'm not restructuring or removing the unused path variable, because this pass is naming only. The variable being unused is worth a separate look, but it is out of scope here.

Both names are local to their blocks, so only their own uses need updating. That means the `>` comparison and the `(int)(logFilesSize / 1024f)` expression. The condition, the message text and the call to `DeleteLogFileUntilSize` stay exactly as they are. There are no new edge cases. A test, if any, would simply confirm that trimming still happens only when the size exceeds the limit, and that the logged kilobyte string is unchanged.